The employee record in the data model does not expose the employee's inactive flag, even though the database stores one. Setup screens and tests that need to tell active from inactive employees cannot read or set it. The flag should be available on the employee like any other column.

Today the employee data row defines entity columns and typed properties for EmployeeId, CompanyCode, FirstName, UserName, UsesCommissionLevels, MustChangePassword and others. Nothing maps the Inactive column, so code working with an Employee has no typed way to reach it. Other rows, such as Departments, already carry an Inactive property, and the new setup tests probably rely on the same pattern for employees.

I'll follow the existing convention. That means a static EntityColumn for "Inactive", typed bool? and not a key, plus a virtual bool? property that goes through GetColumnValue and SetColumnValue. It stays nullable because existing rows may hold null, and callers should treat null as active. I'll mirror the surrounding columns rather than use a non-nullable bool or custom mapping. Related rows such as RequestStockHeader and InvChangeHistory gain CompanyCode in the same way. A test should create an employee, set Inactive, save, and read it back.